Asking whether a permission rationale should be shown never works on Android: both the general and the Android-specific rationale checks fail or fall into their exception handlers. The Java helper exposes these checks as class-level methods, so the Unity side should reach them correctly and return real answers.

Both rationale checks go through permissionManagerClass, which by its name is probably an AndroidJavaClass wrapping the Java permission manager. They use Call<bool>, which invokes an instance method. On a class reference there is no instance, and the Java side defines shouldShowRequestPermissionRationale and shouldShowRequestAndroidPermissionRationale as static. So the JNI lookup fails, an AndroidJavaException is thrown, and the catch blocks take over. The caller never gets the real rationale answer. The fix is CallStatic<bool> with the same method names and the same permission argument. I could build an AndroidJavaObject instance and call through it instead, but that would not match a static Java method.

I am leaving the try/catch blocks as they are, since the Java side can still throw. I still need to check that the Java methods really are static and return a boolean, and whether other calls in the file on this class have the same mistake. A test on a device should show that each method returns the plugin's true or false, and that the exception path no longer runs in normal use.